Right-clicking a unit (seat) on a meeting page in the drawing area gives no useful menu today. Operators need to reach the unit's permission properties and send a short message to the selected units from there. They also need to assign the unit's row and its seat number, so seats can be arranged and identified on the page.

This class is a unit shape in DrawTools. It already has an `OnMouseDown` for speech management, which toggles the microphone. It has `row` and `number` fields, but no context menu of its own. The base class probably exposes a `contextMenu` and a virtual `InitContextMenu` that each shape overrides, so I'll override it here. I'll clear the items first so repeated initialisation doesn't duplicate entries. Then I'll add four localised entries through `LanguageHelper.get` with the `draw_rectangle_right_menu_*` keys: open `ObjectProperty` on this unit with `RootNodeSingle.GetInstance()`, open `MsgDlg` on `ParentControl`, set row, and set number.

Row and number use the same dialog, so I'll write one helper, `SetRowOrNumber(string type)`. It passes the current value into `SetSeat` and writes back only on `DialogResult.OK`, so cancelling leaves both fields as they are. The four language keys still need to exist in the language resources, and I need to check that `SetSeat` exposes `Row` and `Number`. A test should check that OK updates exactly the chosen field and that Cancel changes nothing.